After pressing Export in the Excel export window and choosing a file, the window stays open even though the export is done. On Mono the form's own attempt to close is ignored, so users have to close the window themselves, and the test has to close it by hand to finish. The window should close on its own once the export completes, on Mono as well as on Windows, and a test should confirm this.

The export handler in frmExportExcel disables the form while it writes the sheet, then sets the cursor back to Arrow and sets Enabled to True. On Mono a Close that happens while the form is disabled is ignored, so the form is still visible after a successful export. ExportWritesTheSheetAndKeepsTheColumnChoice works around this: after PerformClick on btnExport it calls frm.Close() itself, and its summary explains the workaround. That hides the bug rather than checking for it. My fix is to call Me.Close() at the end of the handler, after Enabled is set back to True, since the form only accepts the close once it is enabled again. Calling Close earlier or inside the disabled section would hit the same Mono behaviour.

In the test I record frm.Visible right after PerformClick and assert it is False, so the test fails if the form stays open. I keep the test's own frm.Close() after that; it should probably do nothing harmful on a form that is already closed, and it stops the dialog from hanging if the assertion is going to fail. I also update the summary to say the form closes itself. The rest of the test still checks the sheet name and the column choice. I still need to confirm that a cancelled save dialog does not reach this new Close, so the form does not shut when no file was written.